The login service has small style problems that make it harder to read. A local variable holding the HTTP client is named in PascalCase, so it looks like a type or property. Several methods store a deserialized result in a temporary and return it on the next line. The cleanup should keep behaviour exactly the same and match the rest of the codebase's conventions.

In LoginAsync, the client returned by httpClientFactory.GetPublicClient() goes into a local named HttpClient. A reader can easily take that for the HttpClient type itself, which is confusing when the next line sets its Timeout. I will rename it to camelCase httpClient and update its two later uses, the Timeout assignment and the PostAsJsonAsync call. The other locals such as UrlExtended and Response are also PascalCase, but I am leaving them for now. Renaming the client is what removes the clash with the type name.

LoginAsync and the method after it both read the content with ReadFromJsonAsync<LoginResponse>() into a local and then return that local. Returning the awaited call directly does the same thing with less noise. The same pattern appears in the JWT claims helper, which builds a ClaimsPrincipal into a local named user and returns it, so I am folding that one too. None of this changes control flow, the 10-second timeout, the error branches, or the catch. The existing login tests should pass unchanged. Their job is to confirm that a successful response still deserializes and a failed status still returns the "Error occured" response.